Calling LoadInterstitial a second time while an ad request is still pending makes the new-ad notification fire twice for a single reply, though only one request goes out. A single reply should raise the notification exactly once, however often the method is called meanwhile.

LoadInterstitial subscribes gardelorAd_NewAdAvailable to gardelorAd.NewAdAvailable every time it runs, before starting the request. The handler removes one subscription when the reply arrives. If the method is called twice before that reply, two subscriptions pile up. The request is probably deduplicated elsewhere, since the test expects only one new request, but the event delegate still holds two copies. The reply then runs the handler twice, and the consumer sees "new" twice.

My fix is to unsubscribe the same handler just before subscribing it. Removing a handler that isn't attached is a no-op in C#, so the first call behaves as it does today. A guard flag would also work, but it adds state that has to stay in step with the handler's own unsubscribe. The test for two back-to-back calls should expect one "new" event, then no further event within a timeout, and still exactly one extra request.